The segment-relation interfaces in the SolidEdgeAssembly namespace (relations between 3D segments) type their object-type values as SolidEdgeFramework.ObjectType. This holds for the Type property and for the out parameter of every GetElement method. Callers who handle object types elsewhere through the shared constants enum have to convert or cast between two enums to compare them. These interfaces should report object types with the shared constants enum, the same one the rest of the interop surface uses, so a value can be compared or switched on directly.

Right now each of these relation interfaces declares `Type` at DispId 5 as SolidEdgeFramework.ObjectType. Each also has GetElement1, all but the single-arc radius relation have GetElement2, and the distance relation has GetElement3. These methods hand back the element through an IDispatch out parameter, its object type, and a SegmentRelation3dGeometryConstants value. The object type is the same kind of value in every case, but it sits under the framework namespace and not the constants namespace. That causes a mismatch with code that works in SolidEdgeConstants.ObjectType.

The interfaces are dispatch-only, so binding goes by DispId and not by vtable position or declared CLR type. Swapping the enum type changes only how the returned integer is surfaced to managed callers. No DispId or member order needs to move, and the DispIds stay exactly as they are. In this file GetElement1 is 8 and GetElement2 is 9. I write the type fully qualified as SolidEdgeConstants.ObjectType rather than leaning on the new using directive alone. An unqualified ObjectType could clash if another imported namespace also defines one, so the full name keeps it unambiguous. I add the using anyway to match the sibling files.

The same edit has to go into every sibling relation interface, including the direction, point, distance and radius ones, so the surface stays consistent. I still need to search for any other member that still returns SolidEdgeFramework.ObjectType. That includes callers that cast to it or compare against its members, since those will stop compiling or need updating. It also needs a look whether both enums share the same underlying type and values; I expect they do. A test should check that `Type` and the `Type` out parameter of each GetElementN are typed as SolidEdgeConstants.ObjectType, and that the DispIds are unchanged.